The guild management window's member count does not refresh when guild membership changes. It listens for `ReceiveOtherPlayerMessage`, which is a message about other players and not about guild size. The window should update its count whenever the guild member count changes, in the same way the other guild windows should.

GuildManageWindow registers RefreshGuildCount for WinMsgType.ReceiveOtherPlayerMessage in OnPreOpen and unregisters it in OnPreClose. That message type's name has nothing to do with guild membership. So the count probably refreshes on unrelated traffic and misses real member changes. The sibling guild windows have the same problem in different forms. GuildInfoWindow uses RefreshGuildCnt, GuildRequestWindow uses GuildAccept, and GuildMembersWindow uses CHANGE_GUILD_COUNT. Nothing settles which one the sender actually fires. I want a single message, UpdateGuildMemberCount, that every guild window subscribes to. Then one send from wherever the count changes reaches all of them.

In this window only the message type changes. The RefreshGuildCount callback and the protocol handlers for 16,33 and 16,58 stay as they are. Registration and unregistration have to use the same type, or a stale listener stays attached after close. The enum entry and the code that sends it still need a look to confirm they exist and match. A test should pin down that sending UpdateGuildMemberCount while the window is open calls RefreshGuildCount, and that it no longer does after close.